Scene tests today only catch a script exception if a test remembers to assert on the host's error list. Only the splash screen test does this. New tests for the menu, selection, dropdown and decoration screens also need to check what scripts print, such as opened addresses and ad requests. Every scene test should fail on any script error, and each test should be able to read that output.

Right now the Scene base class only clears the host in its constructor. Any error a script raises lands in Host.Errors and stays unchecked unless the test asserts on it by hand. SplashScreenTests does that at its end. New test classes would each have to repeat it, and probably some would forget. xUnit builds a new instance for each test and calls Dispose when the test is over, so I make Scene implement IDisposable and assert Host.Errors is empty there. That covers every test in one place, and the manual assert in SplashScreenTests can go. One thing to keep in mind: a failure raised from Dispose is reported against that test.

The new tests need to see console writes such as "OpenURL ..." and "ad: banner ...". So I add a protected helper that swaps Console.Out for a StringWriter, runs the action, and puts the old writer back in a finally block. That way the writer is restored even if the action throws. The helper returns the captured text. Tests should pin down both checks: that a thrown script error fails the test, and that the expected lines appear in the captured output.